When the program starts from a scene's root type, it reads the scene file as an asset bundle and instantiates only a single prefab named after the scene. Normal scene loads work differently, so the booted scene can differ from a loaded one. Startup, and the tests that boot the way the host does, should open a scene through the same path every scene load uses, with all of its root objects.

Right now Program builds a path under Application.streamingAssetsPath/Scenes/<rootType.Name>. If that file exists, it calls AssetBundle.LoadFromFile, loads the one GameObject named after the type and instantiates it. If not, it creates a new inactive GameObject with the named component, fills its unset references and activates it. This special bundle path only ever gives one root object, and it bypasses whatever scene loading normally does. I will route it through UnityEngine.SceneManagement.SceneManager.Open(rootType.Name). It returns whether a scene file was opened, so the existing fallback runs only when Open returns false, and the fallback itself stays as it is.

GameRun.BootToMainMenu has the same asset-bundle code, so it changes too. It will assert that Open("Splash") succeeds and then find the Splash component with FindObjectOfType, because Open does not hand back a root object. What to pin down in tests: booting Splash still reaches the main menu within the timeout. It is also worth checking that a scene with several root objects comes up with all of them, and that a name with no scene file still uses the fallback.